Delegate arguments across the UI code are wrapped in explicit constructions such as new System.Action(OnCloseWave). That is noisy and out of step with idiomatic C#. They should read as plain method-group conversions, and behaviour must stay exactly the same.

In HomeScreen's filter reload, toysGrid.Load receives its close callback as new System.Action(OnCloseWave). The compiler already converts a method group to the parameter's delegate type, so the explicit wrapper adds nothing. The same pattern shows up in BrandFilterHandler, which passes new Action(this.OnCategoryClosed) to SetInfo. It also appears in LoadingScreenManager, where both the += and the -= on UIManager.OnShowedView use new UIManager.UIEventViewInfoHandler(...). I'll pass the method groups directly in all three places rather than touch only one file, so the style stays consistent.

The case that needs care is unsubscribing. The existing comment says removal works because delegates compare by target and method. A method-group conversion produces a delegate that compares equal in the same way, so -= StartLoading still removes the earlier subscription. The subscription is made through Instance.StartLoading and the removal through StartLoading, which probably resolves to the same singleton. I'll leave that logic as it is. A test should pin down that the loading transition starts only once per show, and that closing the wave still fires OnCloseWave.